When a user picks a recording device and a period in the device-history window, nothing happens. The songs that device recognised in that period should be downloaded and carried to the final review as device rows. If there are none, the user should be told that no tracks exist for the period.

Today the page's handler for "a device and a period were chosen" has an empty body. The window closes and the user gets nothing. The controller already offers the user's devices through 뙝 and can say whether any exist. It has no method that fetches a device's recognised tracks. I plan to add DownloadAsync on the controller. It signs in to recognition first, then calls GetAudioOfCurrentHour with the period's DeviceId, StartDate, EndDate and ExcludeShortTracks. Each result becomes a 뙰 with title, artist and compositor, and SongInsertType.Device. Keeping the mapping in the controller keeps the view thin.

The page handler then becomes async void, since it is an event handler. It awaits that call. An empty list shows NoTracksForPeriod with an Ok button and the page stays on 뙌. Otherwise it passes the songs to the data context. Async void gives the caller no place to catch a failure, so I'll probably need a closer look at how errors surface.

A headless test should cover both paths. A period with no matches must show exactly NoTracksForPeriod and leave the router on 뙌. A period with matches must show both songs on the final review as device rows.